The person form no longer matches the current data model. It still reads gender, credit control type and the individual/legal kind from old lookup tables. It looks up the credit control type in the price-group table, which is the wrong table. It also uses the old price group, category and province entities, filters cities by a deleted flag, and reads the photo and the reference rows through members that have since been renamed.

The form should load, show and save a person against the current model. Gender, credit control type and tax payer kind should come from the fixed application values. Birthdays, the default photo and the numbered references should display as they did before.

Today the form loads its combos and fills an existing person from several context sets: PrGenders, FnPriceGroups, PrPriceGroups, PrPersonCategories, and PrGenericData filtered by group code "03". When it sets the credit control type text, it queries FnPriceGroups, so that label can never have been right. Birthdays go through FormatGregorianToShamsi and then FormatDateWithoutTimeToPersian. The photo comes from FindByPersonIdAsync and its ImageContent. Cities are filtered by IsDeleted == false. The references grid uses RowNum and Comment columns and writes row numbers as strings.

The cause is the model reshape. Gender, credit control type and tax payer type are now enums in the core constants. Price groups are now PriceTypes, categories are PersonCategories, and provinces are Provinces. Cities carry IsActive. The image record exposes PersonImage through GetDefaultImageAsync. References have SortIndex and WorkInfo. I considered keeping database tables for the three small lookups and remapping names, but those tables no longer exist. Building the items with AppEnumHelper.GetEnumItems and binding EnumItem's Id and Name keeps DataSourceStructure unchanged. It also lets the load-time lookups use a plain FirstOrDefault with no await. Marital status stays a table, PrMaritalStatus. I only stop borrowing PrGenericData's member names for its binding. Title loading is untouched.

Edge cases come first. The GenderId > 0 and CreditControlTypeId > 0 guards stay. I still need to check that the enum values line up with ids already stored on persons. If they don't, old records show a blank or the wrong label. The blank placeholder is an EnumItem with an empty Name, and probably a default Id of 0. The birthday logic depends on format. The "1300/01/01" comparison and Substring(0, 4) assume ToPersianDate returns a yyyy/MM/dd string with no time part. I need to confirm that, because the old chain explicitly stripped time. A null Birthday still propagates null through both expressions, so the mask stays empty. The photo rule is the same as before: assign _personImage only when a record exists and its bytes are non-null.

The row numbers change type. UpdateRowNumbers now writes (long)(i + 1) into the SortIndex cell so it matches the entity property. It still skips the new row and still numbers from 1 by grid position. The read-only, centered pair becomes SortIndex and WorkInfo. WorkInfo keeps the description header and the narrow width that Comment had. The other four columns stay editable and left-aligned.

Other code also has to follow. The save path that reads the reference grid back into entities probably still expects a string RowNum, and it needs a look. So does anything that persists the person image or relies on the old lookup sets. The using directives for the core constants and helpers must be added. The comment in LoadIndividualOrLegalAsync should say that person kinds are now tax payer types.

Tests should pin down several things. A stored gender id and a credit control id each map to the expected enum name. A birthday of 1370/05/12 shows "1370" in the text box and the full date in the mask. 1300/01/01 shows in full in both, and a null birthday leaves both empty. A grid with two data rows plus the new row gets SortIndex values 1 and 2 as longs. A person with no image record, or with null bytes, leaves _personImage alone. Only active cities of the chosen county appear.